The Kynseed tree screen no longer builds. Several of its constructor calls use named arguments that the UI classes they call do not declare. The same problem appears in other screens, such as the apothecary recipe book, the ledger and the tax invoice. Because C# rejects an unknown parameter name, the whole editor fails to compile.

I want these call sites brought in line with the UI library's current signatures so the project builds again. The screen should look and behave as intended: the same text styles and alignments, the control hints in the same corner, and a scroll box that still reaches the last card.

The KynseedTree constructor builds a UIScrollableBox, two UI_ControlHint buttons, ThreeSlice banners and UILabels. It passes most options by name: scrollWheelInertia for the scroll box, control for the hints, fontStyle for ThreeSlice, and hAlign and fontStyle for UILabel. These names no longer match the parameters those constructors declare. A named argument that matches no parameter is a hard compile error, so the file breaks the build even though its logic is fine.

The fix is to rename each argument to what the signature now uses, with no change in meaning. The hint's input binding becomes mapping. The ThreeSlice text style becomes textStyle. On UILabel, horizontal alignment becomes align and the text style becomes style. The values stay as they are: Actions.B and Actions.LeftTrigger, TextStyleEnum.KYNSEED_TREE, SMALL_GOLD and SELL_VALUE, and TextHAlignments.Center and Right. Because every renamed argument is named, renaming one cannot shift another into the wrong slot. That is the reason to keep named arguments rather than switch to positional calls, which would have to follow parameter order exactly and would be fragile if the signatures move again. writeStyle on the person's name label is already correct and stays as it is.

The scroll box is the one place where the change is more than a rename. It passed scrollWheelInertia: 180, and I believe UIScrollableBox no longer takes that parameter. I will drop the argument. The box will then use whatever inertia the class applies by itself. I still need to check the class to see whether its default is close to 180, or whether inertia is now set some other way, such as a property. If the feel matters I can set that after construction. Either way, the layout that lets the last card scroll into view does not depend on inertia. That layout is the 1x1 UIEmpty placed 80 px below the last card, and it is unchanged.

Other files need the same treatment. The apothecary recipe book passes multiply where UINineSlice wants scrollBar. It also passes scale where UILabel wants writeStyle, and a selectColouring option that no longer exists. The ledger uses Root.Corners instead of UIRoot.Corners, Bold instead of bold, levels instead of count on RequestCloseRoot, and a parentScissor argument on UINineSlice. The tax screen uses scrollBarStyle and styleName, and passes style to ThreeSlice where textStyle is expected. Dropping parentScissor and selectColouring may change how those panels clip or colour on selection. Someone should look at those screens, but they are separate from this one.

The first edge case is the name label on each card. Its width feeds cardSlice.Offset.Width through label.RenderedWidth, with a floor of 96 and 56 px for the ends. If a renamed argument were quietly bound to the wrong parameter, the label's style would change and the banner width would follow. The other edge case is the hint corner: both hints must still go to UIRoot.Corners.BottomLeft and keep their Activated handlers, RequestCloseRoot and Help.

Verification is mostly the build itself, since the compiler is the real check on parameter names. After that I want a manual pass through the screen to confirm four things:
- Names are centred in their banners, and long names widen the banner.
- The challenge-bar labels sit left and right in SELL_VALUE style.
- B closes the screen and the left trigger opens help.
- Scrolling still brings the last card fully into view and feels acceptable without the explicit inertia.